Several things in the domain shop do not work as users expect. A Chinese-script name under .中国, searched from the type-1 search page, cannot be found as available or put in the cart with its product. When the cart holds several names, deleting one entry has to remove exactly that name. After the cart is cleared, a product added later must not show a domain name left over from before. In the admin area, each list page should show, on every record's row, working edit and delete links for that record, including orders on the order list.

Right now the domain tests treat .中国 as an ending that is not yet open: the free/taken/closed test expects example.中国 after the "暂未开放" heading. That no longer fits what we want. A Chinese label such as 例子 under .中国 should show up under "可以注册" and, once ticked, go into the cart with product code 0YM03. So I am moving the closed-ending case in that test to .xyz. It still checks the three-way split. The Chinese name gets its own path in the search test: load DomainSearchType1Page.aspx, post Image1 with txtDomain and Checkbox1 set to ".中国", look for 例子.中国 after the "可以注册" marker, then post ImageButton1 with CheckBoxList1$0 and look for 0YM03. The search and pricing pages still need a look to confirm they accept non-ASCII labels and map .中国 to that product.

The cart test only ever put one name in, shopcart.TV, and then checked that 0YM07 was gone after delitem.aspx?id=1. With one item that says nothing about which slot gets deleted. I am ticking two names, shopcart.org and shopcart.TV. After deleting id 1, the check is that shopcart.org is gone, and HOST01 should still be there until the cart is cleared. That ties the delete to the slot number and not to "whatever is in the cart".

The cart keeps parallel session slots. The clear-cart page loops over them and nulls id and num, but the per-slot root value, the domain name, is left behind. When HOST01 is bought after clearing, it lands in the slot that held shopcart.TV, and the stale root makes the product row show the old name. Clearing root in the same loop is the smallest fix and matches how the other keys are handled. Reworking the cart storage would be a larger change than the bug calls for. The test buys HOST01 again after clearing and asserts "shopcart" is nowhere on the page.

In the admin area, the delete test used to call each ad_del page directly with an id. That shows the delete works but not that anyone can reach it. I want every record's delete link to appear on its own row of the list page that displays it. So each tuple now carries the page that shows the record and the page the delete returns to. For money_get these differ: the record is shown on 005 but the delete still goes back to 001. For each one, I insert a record named "gone" plus the table name so the rows can't be confused. Then I find the exact quoted href on the shown page and check that the name sits between the nearest preceding <tr> and the link. Only after that does the test follow the link and check both the redirect and that the row is gone.

To let the list pages render rows, the base SessionGuardPage gets a shared helper that fills a DataTable from a query. Then 001 through 009 don't each open their own connection. Each list page still has to be checked so that the id in the delete link comes from the same row as the name shown.

For orders, 003.aspx has to show ad_editorder and ad_delorder links keyed by order_number. The test inserts order D1 with an item and a domain row, asserts both anchors, and then keeps the existing check that deleting removes all three.